Area buttons are driven by bare integers for button and trophy state, and nothing records what each number means. Callers have to guess which values lock the button, hide the trophy or show NEW. The meanings need to be named and documented next to the class.

Right now AreaButton's SetButton and SetTrophy take plain ints. The only place a meaning lives is the body of those methods and whatever callers pass in. From the behaviour, SetButton keeps the trophy for 0, 2 and 3, with 2 also showing NEW, and clears it for 1, 4 and 5. SetTrophy treats 5 down to 2 as best to worst, 1 as a locked trophy and 0 as hidden. I'm not changing the method signatures to enums, because that would touch every caller and the serialized or computed ints they probably pass. Instead I'm adding nested static classes of const ints, ButtonState and TrophyState, each with a doc comment. They compile to the same literals, so behaviour stays identical, and callers can move over gradually.

LevelButton gets a matching ButtonState whose 0 to 2 agree with the area button, and the trophy sprite enum is documented in the best-first order SetTrophy uses. I'm keeping the existing spelling of Blonze so the names stay as they are. Callers passing literals should probably be switched to the constants afterwards. The constants carry no logic of their own, so there is little to test. A check that each constant still equals its documented number would catch accidental renumbering.